After a date picker has been given a new spelling through Repaint (for example, on a language switch), the display goes back to the old spelling as soon as the user picks a different date. Whenever the value changes, the picker should keep showing the pattern that was set last. Otherwise the date format flips back unexpectedly in the middle of a session.

Apply sets the picker to a custom format, paints it once, and attaches a ValueChanged handler. That handler captures the pattern from the Apply call in its closure. Repaint paints with the new pattern, but it deliberately attaches no handler, because the comment says handlers are never removed. So the first handler is still in place, and on the next value change it repaints with the old captured pattern. That undoes Repaint.

Removing and re-adding handlers would need a stored delegate for each picker. A cleaner fix is to record the latest pattern for each picker in a ConditionalWeakTable keyed by DateTimePicker. That way disposed pickers are not kept alive. Both Apply and Repaint call AddOrUpdate, and the handler reads from the table, falling back to its captured pattern if there is no entry. The fallback should only be hit defensively. The one-handler-per-Apply rule stays the same.

A test should Apply pattern A, Repaint with pattern B, change Value, and assert that the picker's custom format still reflects B. A second test should check that Apply alone still repaints with A after a value change.